When the "logged in on another device" tip is confirmed, the logout runs twice: once from the button, and again when the tip closes and its disable handler fires. The loading/wait panel also does not stay visible while the logout is in flight. Confirming should send exactly one logout, show the main panel with the wait panel over it until the reply arrives, and then leave only the main panel.

Right now ConfirmButton opens UI/LoadWaitPanel on top, sends LoginManager.Instance.LogoutAccount with LogoutAccountResponse as the callback, and then opens UI/MainPanel on top. OnDisable calls ConfirmButton unconditionally, so that closing the dialog any other way still logs out. Confirming evidently ends with the dialog disabled, which fires OnDisable, which runs the entire sequence again. That gives a second logout request and a second "退出成功" log. The wait panel is opened before the main panel, and opening MainPanel probably resets the UI stack and covers or drops the wait panel, so nothing shows that a request is pending.

I still want OnDisable to log out when the dialog closes without confirm, so I won't delete it. Instead I'll add an isConfirmed field that ConfirmButton sets first, and OnDisable will skip its call when the field is set. The flag is never cleared, so it's worth checking whether this dialog instance is ever re-enabled and reused. I'll open LoadWaitPanel after MainPanel so it sits on top, and I'll rely on LogoutAccountResponse to close it; that response path still needs a look to make sure it does. The test should call ConfirmButton directly and check that both panels are open straight away. Once the account is cleared, it should check that MainPanel is open and LoadWaitPanel is gone. It should also assert that the success log appears exactly once.